The two undervolting test masks, the plain one and the BIOS one, each repeat the same Prism navigation boilerplate. Each implements the navigation callbacks only to pass the navigation context to its answer helper, always accepts being the navigation target, and leaves navigating-from empty. I want that duplication gone so that simple EntireRegion cover views stop carrying it. The masks must still keep the callback parameter and the region, and Stop must still answer CANCEL.

Right now UnderVoltageTestMaskBIOS and UnderVoltageTestMask both implement INavigationAware. In both, IsNavigationTarget returns true, OnNavigatedTo only calls _answer.Read, and OnNavigatedFrom is empty. The real work, storing the "CallbackParameter" EntireViewParameter and the region, already sits in EntireViewAnswer. The views only forward to it. Prism also consults a view's DataContext for INavigationAware, so I can make EntireViewAnswer implement the interface itself. Its Read becomes OnNavigatedTo, and it gains a true IsNavigationTarget and an empty OnNavigatedFrom. Each mask then sets DataContext = _answer and drops the interface and the Prism.Regions using. I prefer this to a shared base class because XAML-backed UserControls make base classes awkward.

This only works for views that need nothing else on navigation. The confirm control also reads its own parameter to set customTextBlock, so it stays INavigationAware and calls _answer.OnNavigatedTo in place of Read. The masks' XAML probably binds nothing to DataContext, but that still needs a look. So does checking that nothing else calls Read. A test should navigate to each mask with a CallbackParameter, press Stop, and confirm CANCEL is answered and the mask leaves the region.